GetInstructStateByID returns a default pair with a null key and a null value when the ID is unknown. Its sibling lookup falls back to the placeholder entry instead. Callers then get a null item they don't expect. Unknown IDs should yield entry 0, consistent with the sibling lookup and with the exception path.

GetInstructStateByID currently returns whatever m_InstructState.Find produces. For an ID that matches nothing, that is default(KeyValuePair<string, InstructStateItem>): null key, null value. Only when the search throws does the catch route it to entry 0. The item-returning sibling already checks for a null Value and falls back to the placeholder, and its comment contrasts the two methods. So anyone using the pair version on a stale or mistyped ID gets a null Value back and probably dereferences it. The simplest fix mirrors the sibling. I'll keep the Find result in a local and return it only when its Value is non-null. Otherwise execution drops out of the try, and the method probably reaches the same entry-0 return the catch path uses. That needs a quick look at the code after the catch.

I'll check on Value rather than Key, because null and empty keys legitimately match the placeholder, so a null key is not a sign of a miss. The comments in both methods need rewording so they describe the shared fallback behaviour. A test should pin down three things: an unknown ID returns entry 0, a null or empty ID matches the placeholder, and a case-differing ID still finds its own entry.